Selling an NFC card ticket paid by bank transfer does not work properly at the counter. The payment QR window is built once and reused, so a second order still shows the first order's QR code, item and station list. Once the customer has to pay, the NFC window is not handed off to the QR window. When writing the card succeeds or fails, nothing tells the sale whether to print. After a failed write, the cashier has no way to print a paper ticket or to try the card again. Each order needs its own QR window and a clear path through success and failure.

Today InitScreenThanhToanCK assigns _frmQR only when it is null. After that it keeps the same frmThanhToanQR, so the qrData, _orderTicketItem and currListSation given to later calls are dropped, and the comment above it already admits this. Right after the assignment the code closes the form if one named "frmThanhToanQR" is open. That means the instance it just kept can be closed and then shown again. At best the customer sees the previous order's QR. Probably it also breaks on a form that is already disposed. I want to close any QR window still open from an earlier order first, and then always build a fresh frmThanhToanQR from the current data. Passing new data into a long-lived form could also work, but only if that form has a refresh path, which it probably lacks. A new instance per order matches how the constructor takes its data.

The NFC sale flow needs handlers in this form for what the NFC confirmation window reports. When the sale turns into a transfer payment, the NFC window should close and the QR window should come forward, and the card gets written once payment arrives. On a successful write, no paper ticket is needed, so I set _bNFCPrint to true and close the NFC window. On a failed write, I set _bNFCPrint to false, close the window, and make both btnPrint and btnPrintNFC visible and enabled on ucStepTwoTM. The cashier can then either print or try the card again. The retry opens frmPrintNFC, topmost, with the first ticket in ListTicket that carries qrCodeArrayNFC data.

Edge cases. Every close is guarded by both a null check and IsFormOpen on the form's name, because the NFC window or the QR window may already be gone. ucStepTwoTM can be null or disposed when a failure arrives late, so I skip the button changes in that case. For the retry, ListTicket can be null or hold no ticket with NFC data. In that case I show "Không có dữ liệu vé" rather than opening an empty frmPrintNFC, and any exception is logged through GlobalData._log and shown in a message box. I am not sure which thread the NFC window raises its events on. Another handler in this class wraps its work in BeginInvoke, so that still needs a look before these handlers touch controls.

Other things have to change too. These handlers must be subscribed where _frmconfirmNFC is created, and BtnPrintNFC_Click must be attached to btnPrintNFC on step two. The order input needs the NFC device ID, since the order should carry _orderTicketItem.NFC_DeviceID when TicketTypeID is 3. I also need to check where _bNFCPrint is read, so that a successful write really suppresses printing.

A test should check the QR data across orders. With two transfer orders in a row, the second QR window must show the second order's data and the first window must be closed. After a failed card write, btnPrint and btnPrintNFC must be visible and enabled, and _bNFCPrint must be false. After a successful write, _bNFCPrint must be true and the NFC window closed. The retry with no NFC ticket must show the warning and open nothing.